The tile-strip control leaks GDI resources. Its cached bitmaps are never released when the control is disposed, and every paint allocates a brush for the turn marker and an image-attributes object that nobody disposes. On a long-running device this slowly exhausts graphics handles and memory. Native resources should be released promptly, and drawing should look the same as it does now.

At present Dispose only tears down `components`. The `_composedImage` and `_displayImage` bitmaps stay alive until the finalizer gets to them, and on a constrained device that may be far too late. The paint paths make things worse. The turn marker builds a fresh SolidBrush from Statics.CurrentTurnColor on every call. The scrolled draw of `_composedImage` passes a new ImageAttributes straight into DrawImage. Neither object is ever disposed. I'll release both bitmaps inside the disposing branch, with null checks because either one may never have been built. I'll wrap the brush and the ImageAttributes in using blocks.

I could cache a single brush instead. But CurrentTurnColor can probably change, so a cached brush could end up stale, and a short-lived brush in a using block is simpler. Another file has the same turn-marker brush leak and gets the same fix. After the bitmaps are disposed, I still need to check that nothing paints or reads them. A test should dispose the control and confirm that both bitmaps are released. It should also confirm that repeated painting keeps the handle count flat, and that the turn marker and the scroll offset render exactly as before.